The dashboard server has fallen out of step with the shared data definitions. Scheduling and related enum values were renamed, so the server's scheduling checks no longer match. The server configuration also only accepts read-only document storage, which is too narrow for callers that need to write. I want the server to build and behave correctly against the current model, and the one-day default look-back to still apply to time-of-day schedules.

In this file, SQLConfig keeps its storage as IReadDocumentStorage. That type appears on the field, on the constructor parameter and on the public Repository property. I am widening all three to IDocumentStorage so the same object can be passed in and handed back out without a cast. Changing only the field would leave the constructor and property mismatched. Anyone who builds SQLConfig or sets Repository probably needs a look, to check that they already hold the fuller interface. Further down, the fallback for the start of the history window returns currentTime.AddDays(-1) when the schedule type is Daily. That member does not line up with the current scheduling model, where time-of-day schedules are SchedulingType.InTime, so I am switching the comparison to InTime.

The Interval branch stays as it is and still calls TimeIntervalUtils.MoveTimeInterval. The same rename has to happen in the other places that branch on schedule type. The first-run checks that compared against ByTime and OnHold now compare against InTime and Off. The key-query, cache-lifecycle and failure-condition comparisons move to their new names too. A test should pin down three cases for the history fallback, which is probably the method GetHistoryValue. An InTime schedule with no stored value gives the current time minus one day. An Interval schedule moves back by its configured interval. Any other type falls through to the code after these checks.